Typing a known decree-type code into the code box does not select the matching entry in the decree-type combo; the selection stays as it was. Entering a code should select that type in the list, so the code box and the combo agree.

When TxtCodeType holds a code, the handler filters a DataView over the `_AllTypeHokm` domain table by Id_Domain. If a row matches and CmbTypeHokm is bound, it assigns that row's Id_Domain to SelectedValue. The domain table holds its ids as text, while the combo's list holds them as Integer. SelectedValue probably matches by value equality, so a string never equals the Integer in the list. The assignment then fails quietly and the selection does not change.

I could retype the combo's list to text instead. But other code compares these ids as integers, so I convert the matched domain id to Integer at the point of assignment. I keep the guards: an unknown code or an unbound list still leaves the selection alone. A test should bind the list, enter a known code and check that its item is selected. It should also check that an unknown code keeps the earlier selection.